When a project folder is opened, the version check in CheckVerson never catches a mismatch, because it compares the project's file format version with itself. A project whose format differs from the program's should be rejected and logged. A project with no version value should still be accepted.

CheckVerson reads "tfileformat" from the "version" section of temPath\version.ini into clientversion. It then reads the same key from the same file into serversion. The Equals test therefore always passes, and the method returns false only if an exception is thrown first. The fix is to take serversion from the program's own version.ini, which AppHelper.AppversionPath points to, and keep clientversion coming from the project folder. That way the existing log message, "文件版本…与软件版本…不一致!", finally means something.

One edge case needs care. An older project may carry no version value, and I probably get string.Empty back rather than an exception. Those projects should pass, as a tender without one does, so the check skips when clientversion is empty. If the program's own file lacks the key, serversion is presumably also empty, and a non-empty clientversion would then mismatch. That case should be confirmed. A test should pin three cases: matching versions pass, differing versions fail and log, and an empty project version passes.